The castle upgrade test opens the building level-up window for a castle that isn't upgrading, then goes straight to "upgrade now". Nothing checks that the free-finish button for a running upgrade stays hidden. That button could wrongly appear and the test would still pass. We want the test to catch it.

Right now the test presses the castle menu's updateBtn, ticks until GUIWndBuildingUpLevel is shown, then presses upgradeReadyFunction.upgradeNowBtn. After that it checks that the confirm dialog text contains the gold cost. The window has both an upgradeReadyFunction panel and an upgradeFunction panel, and the second is probably for a building already mid-upgrade, with its freeBtn offering a free finish. For an idle castle, that free-finish option should not be visible. The test never looks at it, so a window that shows both panels, or the wrong one, would go unnoticed.

I'll add a single assertion right after the window opens and before anything is pressed. It checks that upgradeFunction.freeBtn is not activeInHierarchy. That is the window's first-open state, before the upgrade starts. I'm using activeInHierarchy rather than activeSelf so a button hidden by an inactive parent panel also counts as hidden. The test flow and the assertions after it stay as they are.